The model file service can barely be used. The folder tree it builds never gets children. Model descriptions stay empty. A model folder's name is read from a key that model files do not contain. Preview images always come back blank. Nothing can create, save over, move, rename or delete a model or a folder, and a model cannot be looked up by name. I want the service to reflect what is on disk and to let the rest of the app manage models through it. Each operation should report failure instead of throwing, and the tree should stay consistent with the disk afterwards.

Right now DirNode.Add and DirNode.Remove have empty bodies, so whatever the scan hands them is dropped and the tree under RootNode stays flat. The loop that fills Description from the model file's JSON also has an empty body, so every described property stays unset. On top of that, DirNode.Name for a model folder reads Description["Name"]. Model files hold their name as ProjectInfo.ModelName, so that lookup never finds a value even once the loop works. LoadPreviewImage just returns a new empty Mat. The service interface at the top of the file exposes only RootNode, Refresh, IsValidName and Contains, so callers have no way to change anything.

The fixes to DirNode are direct. Add sets the child's DepthLevel to one more than the parent's and puts it in ChildDirNodes. Remove takes it out again. Both ignore anything that isn't a DirNode. The description loop assigns json[prop.Name] converted to the property's type, and a missing key gives null. Name reads the ModelName key. For the preview I combine FullPath with a fresh ProjectInfo's PreviewImageFileName and load it in colour when the file exists. Otherwise I still return an empty Mat, and I'll note that in the doc comment so callers know to check for it.

For the new operations I considered two approaches. One is to patch the in-memory tree by hand after each disk change. The other is to change the disk and then call Refresh. Patching would duplicate the scan's rules about which folders count as models, where the scan stops, and depth levels. I'd rather have one source of truth, so every mutation goes through a single Apply helper. It runs the file operation and catches any exception. It logs the exception through LogHelper and returns false, and on success it calls Refresh and returns true. The cost is that nodes taken from the tree before a change are stale afterwards, and the doc comment has to say so plainly.

A model is saved with JsonConvertHelper.Save. The file name is the default ProjectInfo's ModelName, which is the file DirNode already looks for, so I keep that in one static property. Find walks the tree for a model node with a matching name. OverwriteInspModel uses Find and writes over that model's file. The guards matter most. NewInspModel and NewDirectory reject invalid names and names already taken under the parent. Move, ChangeName and Delete need a parent, which I locate by walking from RootNode, so the root itself can never be moved, renamed or deleted. Move and ChangeName also reject a name that is already taken at the destination. ChangeName on a model folder rewrites ModelName in the JSON before moving the folder, because otherwise the displayed name and the folder name would disagree.

The interface probably moves out of this file and gains these members; that needs a look where it lands. The constructor now takes a ConfigSet as well. Every place the service is built, including any container registration, has to pass one, and the new namespace imports for CvEnum and Serialization are needed.

Tests should run against a temporary folder. The scan should produce nested children with increasing DepthLevel. Creating a model should make it findable by name. Creating a duplicate under the same parent should give false. Renaming a model should change both the folder and ModelName in its file. Deleting or moving the root should give false. A failing file operation should give false rather than throw. A folder without a preview should give an empty Mat.